Three context-menu fields in DataGridForm3, MenuItem03, MenuItem05 and MenuItem25, carry names that fall out of step with how the form's menu items are referred to elsewhere. The form should expose these three items under the names the rest of its code expects. Menu behaviour, including click handling, must stay exactly as it is.

The form declares a run of Friend WithEvents ToolStripMenuItem fields numbered MenuItem01 onward, with separators in between. MenuItem03, MenuItem05 and MenuItem25 are the odd ones out. Their names probably need to line up with the setup and handler code for this form, which uses higher numbers for these items. Similar renames are happening in sibling forms such as MainGridForm and RecordEditorForm25. My plan is to renumber only these three into the 35–37 range. Their type and their position in the declaration order stay the same. I am not renumbering the whole sequence, because that would churn every other reference for no gain.

Because these are WithEvents fields, any Handles clause naming MenuItem03, MenuItem05 or MenuItem25 will stop compiling. So will any InitializeComponent assignment, Items.AddRange call, or direct property access that names them. I still need to search the project and update each of those references. Anything that looks items up by string Name also needs checking, since a compile error won't catch it. A test should confirm that the form builds, that the three items still appear in the menu, and that their click handlers still fire.